When a meter reply loses its last PDU, the receiver should report that reply as failed, and the next reply should still arrive complete. Nothing currently guards this. A slip here would drop or corrupt the reply after a lossy one, so it needs a regression check.

The receiver reassembles a reply from PDUs that each begin with an index and a count, followed by data. It tells its response listener the result as a buffer plus a status. The existing test in this class goes through MeterLink and waits on a disconnect. Nothing pins down what happens when a reply stops short and a new PDU 1 arrives. The risky point is that this PDU 1 is both the sign that the old reply is broken and the start of a new one. If the receiver discards it while giving up on the old reply, the next reply is lost or misassembled. Since I am not changing the receiver, I need to confirm it already handles this, and the test will show me.

I drive RpcPacketReceiver directly, with no link and no waiting. I feed it PDU 1 of 2 with two bytes, then a fresh PDU 1 of 2, then PDU 2 of 2. The listener records null on a failed status and the buffer on success. The test asserts that the recorded list is exactly a null followed by 1, 2, 3. That fixes both the order and the count of callbacks, and shows that the data from the second PDU 1 is kept.